A purchase order that has batch detail lines should survive a full round trip: it is read back with its lines and batches, edited, and saved again. Today that path is not reliable. The batch lines or the line details may not come back, or the save may quietly drop or fail on the batches, and errors can land in the message history. Users editing an order's header, such as its reference, must not lose batch allocations or see spurious errors.

The round trip crosses several pieces. An order is inserted with a line and a batch detail. `clsPurchaseOrder.GetPurchaseOrderDetails(..., True)` reads it back in full, and `UpdatePurchaseOrder` saves it again. Part of the bulk code still names a `PurchaseOrderBatch` table, for example in `GetSQL_ReApplyBatchCommit`, while the batch rows live in `PurchaseOrderBatchDetail`. The same code takes its record lock type from a generic `RECORD_LOCK_TYPE` parameter instead of the purchase-order lock type. Either of these probably breaks the save or skips the batches, so I am correcting the table name and lock lookup there and not patching around them in the caller.

In this test file I am adding a test that pins down the whole path and not just one query. It seeds order numbering and a product UOM, inserts an order with batch "B7" for quantity 3, and checks that the number comes back as "PO0001-00". It then reads the order back in full and checks three things: the single line's quantity is 3, `_ProductCode` is "WIDGET", and the single batch detail line carries "B7".

Next the test changes only `Reference` to "Q-2" and saves. The new reference must be readable through `GetPurchaseOrder`. The batch row must still be present in `PurchaseOrderBatchDetail` for that order, and there must be exactly one of it, so the save neither loses nor duplicates it. The message history must also stay empty, so any logged error or lock complaint fails the test even when the save returns true.